The download path that lets the user pick among several documents has no automated coverage. With Mode 3 and ChooseDocumentOnDownload on, DownloadTable shows a selection dialog. Today nothing checks what the dialog lists, that pressing OK with nothing checked gives a warning and keeps the dialog open, that only the checked document's records are exported, or that cancelling makes the download fail with an error mentioning "отменена". I want a test that walks through both the choose-and-confirm path and the cancel path, so regressions in this interactive flow are caught.

DownloadTable is synchronous and, when ChooseDocumentOnDownload is set, it probably shows the SelectDocumentDialog modally. A test thread that calls it blocks until the dialog closes, so nothing can run after the call to drive the dialog. The dialog has to be driven from inside its own message loop. A System.Windows.Forms.Timer fits because its Tick runs on the same thread while the modal loop pumps messages. On each tick I search Application.OpenForms for a visible form whose type name is SelectDocumentDialog. I match by name because the dialog type may not be reachable from the test assembly. Then I locate DocumentListBox, AbortButton and OKButton through Controls.Find. A shown array records the listed items and doubles as a guard, so the dialog is handled only once.

The empty-selection warning is a message box. If nothing intercepted it, the test would hang. The MessageBoxes helper from Client007, constructed with DialogResult.OK, looks like it answers those boxes and collects their texts. I still need to confirm that it intercepts the box the driver actually raises. With that in place, one tick can click OK with nothing checked, then check the requested indices, then click OK again. The first click should produce exactly one warning, "Не выбрано ни одного документа!", and the dialog should stay open for the second click. A null check array means the user cancels, and the tick clicks AbortButton instead.

For data I upload the same goods table twice with ClearTablesOnUpload off, which should give two documents. I use Goods.Replace("true", "false") as the payload. I find milk by barcode 4600000000017 and insert one event per document. "Документ 1" gets quantity 1 and the other document gets 2, so the two documents can be told apart in the output.

The test should pin down four things. First, the item texts, "Документ 1; строк: 1; всего: 1" and "Документ 2; строк: 1; всего: 2", in that order. Second, the single warning text. Third, that checking index 1 exports exactly one Record whose Quantity is 2. Fourth, that cancelling returns false and leaves "отменена" in LastError.

The item format and warning wording are taken as the expected values. If the dialog formats totals differently, the test will tell me. The only other change in the file is adding the System.Windows.Forms using; no production code changes. The test relies on the Open helper and on a _deviceId field. The helper passes _deviceId while the test keeps the result of Open in a local. I need to check that Open also assigns _deviceId, or the two will diverge.